In the test host, the MyPage scene only builds the takeover panel, the options panel and home's panels. The real title screen and home are missing: start panel, characters, menu. So tests cannot follow a player from the title through login to home. The title should run as it does in the game, and the sound test should follow from what the title already plays.

The BGM test assumes nothing is playing after StartGame and SoundManager.Loading(true). It calls PlayBGM("Home") itself and expects bgm_out_002, checks that "Menu" and "boss" leave that clip alone, then plays "Title" and waits for bgm_out_001. Once the MyPage scene brings up MyPageLogic, HomeKaburinManager and the start panel, the title probably starts its own music. The clip is then already bgm_out_001 before the test does anything, so the first PlayBGM("Home") and the final switch to "Title" no longer describe what happens.

I'll have the test check that bgm is already playing bgm_out_001 as the title's music. "Menu" and "boss" should still not change it after 5 frames. Then PlayBGM("Home") should leave the old clip in place for 5 frames and show bgm_out_002 playing 30 frames later. That pins down two things: the title's music is present from the start, and the change to home's music waits for the transition rather than happening at once. Other tests that looked up a standalone TakeoverPanel now need to reach it through MyPageLogic's panelTakeover and show it first, and ApiTests needs to point the host at the server after start-up.